The player figure in this UI is built through older equipment lookups and a rabbit-specific pet accessor. It should use the current costume, weapon and pet APIs, so that whatever pet the player actually has, not only the rabbit, appears with the figure.

Right now, when mPlayerFigure is null, the code constructs a PlayerFigureV2 from four sources. It maps the character id and the ring id through EquipmentGeneralLogic.GetEquipmentMetaConfigIdByItemMetaId. It gets the weapon config ids from GetWeaponMetaConfigIdWithLastEquips on the last equips. It passes PetGeneralLogic.GetRabbitPetMeta() as the pet. Because of that pet call, the figure always shows the rabbit pet's meta rather than the player's current pet. The helper names are also the older forms.

I'll switch to GetCostumeMID for the character and ring ids, GetWeaponMIDs for the last equips, and PetGeneralLogic.CurrentPet for the pet. SetUI(85f) and the null check stay the same. I still need to check that GetCostumeMID and GetWeaponMIDs return the same id types the PlayerFigureV2 constructor expects. I also need to check how the figure handles CurrentPet being null when the player has no pet. A test should open this UI with a non-rabbit pet equipped, and again with no pet, and confirm the right pet appears or none does.